The SyncFusion UI main window and splash screen are cluttered with redundant casts. The icon load result is cast to Icon, `this` is cast to Control before pad docking, and the application instance is cast back to FrameworkApplication before subscribing to its state event. These casts add noise and hide the real types. They should go, with behaviour unchanged.

In the main window constructor, the result of ServiceProvider.ResourceService.LoadIcon("Icon.MainWindow") is cast to Icon before it is assigned to this.Icon. In the two pad-showing methods, the local parent starts as `this as Control` before being passed by ref to AbstractMdiMainWindow.ExtractPadPosition. The window is a form, so it already is a Control and the `as` can never yield null; a plain assignment says the same thing. The Icon cast is redundant only if LoadIcon already returns Icon, which I probably need to confirm in the resource service. Otherwise dropping the cast breaks the build.

The splash screen does the same thing with `((FrameworkApplication) FrameworkApplication.Instance)`. That cast is only redundant if Instance is already typed as FrameworkApplication, or at least exposes ApplicationStateChangedEvent; I'll check its declaration. I'm removing casts, not adding conversions, so the docking default (DockingStyle.Left) and the position handling stay as they are. A build plus a smoke test should pin this down: the icon still appears, pads dock on the left when there is no hint, and the splash screen still gets startup state changes.